When several frequency-response curves feed a summed curve, and one of them changes its values before all of them are unsubscribed, the summed curve should end up flat at zero at every point. Users expect removing all contributors to leave nothing behind, no stale residue.

Only a test is being added here, so what I can say about SummedFrequencyResponseCollection comes from its name and how the test drives it. I suspect it keeps a running ResponseSum per point and adds or subtracts each curve's values on Subscribe and Unsubscribe. If it reacts to a curve's change (here a.Initialize with new values) incorrectly, for example by adding the new values without taking out the old ones, then removing the curves afterwards subtracts the current values and leaves a residue. I still need to read how the collection handles change notifications to confirm this.

The test builds two curves with different values, including negative and zero entries, subscribes both, changes one to all 2s, and then unsubscribes both. It checks that every ResponseSum in GetList is 0. Clearing all curves in one step is a good choice: any leftover offset from the earlier change will show up directly, and the result does not depend on which curve is removed first.